The index settings page still expects the old index manager service interface, while the settings host now resolves the renamed index manager service. Until the page accepts that interface, the host cannot pass the manager in, and a saved index choice cannot reach the index manager.

FrmIndexSettings keeps the index manager in a field typed IObmenoIndexManager, and its constructor takes the same type. The host that builds this page now gets the manager through ServiceLocator as IMtsIndexManager and passes it straight in. The host's comment says the manager is handed to the page so that a saved choice reaches it through UpdateSettings. So the field and the constructor parameter both need to become IMtsIndexManager. The safe copy settings page gets the same treatment with IMtsSafeCopyManager. I will do the rename only and not add an adapter or a cast, because the host already passes the new type. A wrapper around it would only keep the old name alive.

The rest of the page probably uses m_indexMng only through members, such as UpdateSettings, that the renamed interface also has. I still need to check that every member the page calls exists on IMtsIndexManager, and that no other caller still builds the page with the old type. A test should open the index settings page from the host, save a change, and confirm that the index manager resolved from ServiceLocator receives the update.